The budget item listing in production shows some items more than once, and the values shown per item are off. This seems to happen when an item has several legalization records, or several purchase-order rows behind it. Each budget item should appear exactly once. Its internal cost should be the total of all its legalizations, and its purchase-order cost a single value. Paging and sorting should also work per item again.

The query builds its SELECT from ppi, the budget items. Judging by the aliases, the {0} placeholder (the earlier sql fragment) probably holds the FROM clause with joins to ppoc (purchase order) and ppal (legalizations); I still need to check that. Then come {1} for the filter, {2} for ordering and {3} for the limit. There is no grouping, so every joined legalization row produces its own result row. CostoInterno then shows a single ppal.TotalLegalizacion rather than a total, and the item repeats. COALESCE with one argument does nothing here. Because rows multiply before the limit, SqlLimit also pages over joined rows instead of items.

I will group by ppi.Id, placed between the filter and the order clause so that WHERE, GROUP BY, ORDER BY and LIMIT come in the right order. CostoInterno becomes SUM of TotalLegalizacion. CostoOC becomes MAX of ppoc.Total, since each item has one purchase order and repeated join rows would otherwise inflate a sum. The remaining ppi columns are left bare. This relies on the database allowing functionally dependent columns when grouping by a primary key. MySQL with ONLY_FULL_GROUP_BY does allow this. The alternative is a correlated subquery per cost, but the existing joins already exist in {0}.

Items without legalizations still give a NULL sum, as before. SqlOrder must not reference ungrouped joined columns, and any count query built from the same sql needs a look. A test should give one item two legalizations and check that a single row comes back with the summed CostoInterno, and that the limit counts items.